The "web view" menu command that writes the CpG results page and its PNG images into a CpG_Results folder next to the reads has no test. Its output paths are built by gluing on a backslash, which is fragile. I want an automated test that runs the web view on sample reads and checks that the page and every image it references really exist.

In the test helpers, Analyse opens the main CpG form, sets Gui.OnDialog so that the next CpGFiles dialog is filled in by reflection with the reference and reads folder, and then clicks miCpG. The web test needs the same dialog handling, but it must click miCpGWeb instead. So I split the dialog-answering part out into a shared AnswerFiles(strRef, strDir) sub. Analyse then only shows the form, calls AnswerFiles and clicks its own menu item. Analyse keeps the same behaviour, and the new web test can call AnalysisTests.AnswerFiles before clicking miCpGWeb. I prefer this to copying the reflection lambda into the web test or adding a menu-name parameter to Analyse, because then there is only one place that knows how CpGFiles is filled in.

While I'm in this area, the web code builds its paths as strDir + "\" + name. I'm switching those, and the CpG_Results folder path, to IO.Path.Combine. The test should pin down several things. The success message appears. CG_Results.htm has one row per read file, for both an .ab1 read and a reversed .scf read. Each row has one IMG per site, and every referenced image exists in the folder. The folder holds exactly 2 × Inputs.Sites.Length PNGs.